Primitive arrays of IGeometry are classed as fixed-size in the property layout, although geometry values, like strings and binary, have variable length. The memory-buffer code also needs to read the layout's type flags from outside the layout class, under the names it already uses for them. Geometry arrays should be laid out as variable-size, and the flags should be reachable from that code.

The fixed-size check on a type descriptor looks at primitive arrays whose modifier flags have bit 1 set. It returns true unless the element type is Binary or String. IGeometry is not excluded, so a geometry array marked this way is probably treated as fixed-size, and its elements get a fixed slot even though their size varies. The fix is to add IGeometry to that exclusion, next to Binary and String. The rule stays as one list of variable-length primitives, and no new branch is needed.

The flags enum PropertyLayoutTypeFlags is private. The memory-buffer side refers to these flags as IS_FIXED_SIZE_ARRAY and IS_PRIMITIVE_ARRAY. Rather than renaming the existing members, I make the enum internal and add those two names as aliases with the same values as IsFixedCountArray and IsPrimitiveArray, so no existing values change. The callers in the other code still need a look to confirm they use these names. A test should check that an IGeometry primitive array with that modifier bit is reported as not fixed-size. It should also check that Integer and Double arrays are still fixed-size and that String and Binary arrays still are not.